The generated stub for GTPNGQoSv1 has leftover clutter: an alias import that nothing uses, and a false argument to QueueRequest wrapped in redundant parentheses. Readers of the stubs are distracted by this noise. The file should read cleanly, and its behaviour must not change.

The stubs in this namespace are being tidied together. In the sibling classes GTPNGTc2TosEntry and GTPNGRange, fully qualified names such as Ixlevik.RpFramework.Client.ITransactionContext and Ixlevik.RpFramework.Metaschema.SchemaNode are being shortened to the simple names. In GTPNGQoSv1 the noise takes a different form. There is a `using _ixl = Ixlevik.Valdelin.StackManager.Client` alias that I believe no line in the class refers to, though I should search the file for `_ixl.` before dropping it. Both server-call methods also end with `context.QueueRequest(request, (false))`, and the parentheses around the literal do nothing.

I'm keeping the edit purely cosmetic. The second argument stays false in both calls. The existing comment already explains that the sync flag travels on the request, so no change of meaning is needed there. I'm leaving the argument as a bare literal rather than adding a named argument, because I don't want to depend on the parameter name here. The only real risk is a compile break if `_ixl` turns out to be used somewhere, so a build of the stubs is the check. No new behavioural test is needed. Existing tests of the verify and set calls should still pass unchanged.